The job time estimator repeats one long call over and over. Every engrave group, every internal-cut group and every outer-cut group passes the same options, the same running estimate and the current head position by reference. This happens in both multi-pass strategies and in both cut-internals-first orders. The plumbing hides the order in which the groups are estimated, and it makes the estimator hard to keep in step with the G-code writer. That writer is being reshaped around a shared context in the same effort. I want the estimator reorganised the same way, with exactly the same times and distances as today.

The estimator starts with an empty estimate and a head position at the origin. It runs the engrave-like planned paths for options.EngravePasses. Then it builds cut components with BuildCutExecutionComponents. Under CompleteLayerPass it runs all internal paths and then all outer paths, or the reverse. Under the other strategy it does the same thing component by component. Every step calls AccumulateLaserPathsEstimate with options, estimate and ref currentPosition. At the end, if ReturnHomeAtEnd is set and TravelSpeed is positive, it adds the distance back to the origin, but only when that distance exceeds 0.001.

The real problem is shared state being threaded by hand through nine nearly identical calls. I will build one accumulator object up front. It carries the owning instance, the options, the summary, the estimate and the starting position. Each group then becomes a single call, EmitLayerPasses, that takes only the paths and the pass count. The name of the accumulator's type is unclear and worth a second look. The approach matches the G-code side, which now builds a writer context holding options, lines, laser state and current position. The estimator and the emitter can then share the same per-pass shape. I prefer this to keeping the static helper with fewer parameters. The ref position is the awkward part, and the helper can't drop it without changing ownership of the position.

Two details have to hold. First, the head position now lives on the accumulator, so the return-home distance must read accumulator.currentPosition and not a stale local. Otherwise every estimate would add no home travel at all, as if the head had never left the origin. Second, the estimate stays the same object that the method later adds home travel to and returns, so both parts write into one total. Empty internal or outer lists must still be harmless. The early return for the empty case stays ahead of all this. EmitLayerPasses still has to be written so that its travel, burn time and pass handling match what AccumulateLaserPathsEstimate did, and I need to check whether any other caller still uses the old helper.

A test should pin down identical estimates before and after for both multi-pass strategies, both settings of CutInternalsFirst, and a mix of engrave and cut paths with several passes. It should also cover ReturnHomeAtEnd, checking that the home travel comes from the true final head position and still respects the 0.001 threshold.